After a move or trash action, the player either opens the next video or shows the empty player. The toast that follows does not always say which one happened. If the next file has disappeared from disk in the meantime, the message still claims "открыто следующее" ("next one opened") even though nothing was opened. The status text should match what the player actually did. Separately, launching the external editor should not leave an undisposed process handle behind.

In both file-action paths the code decides whether to open the next video by checking that `nextFile` is non-null and that `File.Exists(nextFile)` is true. The indicator text that follows is built from a different, weaker condition. In the auto-advance branch it uses `autoAdvance && nextFile != null`. In the trash branch it uses `nextFile == null`. Neither checks `File.Exists`. So when the next file is deleted or renamed between being picked and being opened, the player correctly falls back to `ShowEmptyPlayerAfterFileAction`, but the toast says the next one was opened.

Rather than copy the full condition into the message, I'll compute a single `openedNext` boolean once in each method. That boolean drives both the `OpenVideo` branch and the text, so the two can't drift apart again. Because the null check now sits inside a local, the compiler loses the flow analysis, so `OpenVideo` needs `nextFile!`.

Separately, the `Process.Start` call for the external editor returns a Process that is never disposed. I'll dispose it via `?.Dispose()`, since `Process.Start` can return null. The explorer-select call elsewhere gets the same treatment.

A test should remove the next file just before the action finishes. It should then assert that the empty player appears and that the toast reads "завершён" ("finished") or "Видео перемещено в корзину" ("video moved to trash"), not the "opened next" variant.